The e-commerce command handlers and the worker cycle get their user-facing text by writing the bare name `Resources.Messages` or `Resources.ErrorMessages`. C# resolves that name by searching outward from each file's namespace, so it breaks, or binds to the wrong thing, as soon as anything called `Resources` sits in a closer namespace under `ZalmeMex.Logic`. Every one of these lookups should point at the shared `ZalmeMex.Resources` classes no matter what else exists in the project. The reported messages must stay exactly the same: same keys, same format arguments, same calls.

Today the handler in `ZalmeMex.Logic.Commands.Ecommerce.Baselinker` calls `string.Format(Resources.Messages.…)` or `Resources.ErrorMessages.…` in four places. These are the start and end progress messages, the warning for an order not found in the store, and the "updates order status" progress line. C# finds the unqualified `Resources` by checking each enclosing namespace in turn, from `...Baselinker` out through `...Ecommerce`, `...Commands` and `ZalmeMex.Logic`, and only then `ZalmeMex`. It works now only because nothing closer is called `Resources`. Once such a namespace or type appears under `ZalmeMex.Logic`, which the wider change probably brings, these references bind to it or stop compiling. The Shoplo, PrestaShop and Worker files have the same pattern and need the same fix.

I will write `ZalmeMex.Resources.Messages` and `ZalmeMex.Resources.ErrorMessages` in full at each use. I also weighed a file-level alias, a `global::` prefix, and renaming whatever now competes for the name. Renaming pushes the problem onto other code. An alias adds a second name to learn. Writing the path in full reads plainly, and it is a mechanical edit that is easy to review across every file. `ZalmeMex.Resources` is unambiguous, unless something named `ZalmeMex` turns up inside `ZalmeMex.Logic`, which seems unlikely.

The runtime behaviour should not change. The resource keys, the format arguments (including the odd extra arguments such as the trailing 0) and the `ProcessReporter?` calls all stay as they are. I am leaving the existing `await request.ProcessReporter?.ReportProgress(...)` form alone. The main check is that the project compiles with the new `Resources` symbol present, and that no bare `Resources.` reference is left in these directories. If a test exists, it should pin that the Baselinker progress text still equals the formatted `ZalmeMex.Resources.Messages` string.